Two problems in the physical-exam total summary screen. First, completing the total exam sets the record's exam-over flag on the bound object before the save. If the save fails, that flag stays true in memory, so the UI shows the exam as finished when it was not. Second, when the overall summary is empty, it is prefilled from department summaries, but only the first department's summary is taken and the rest are silently dropped. The flag should reflect what was actually saved, and every department's summary should appear in the prefill.

In the completion handler, `CurrentOuHosInfo.IsTjOver` is set to true before `OuPatientBusiness.SaveTjTotalResult` is called. When `retVal.ErrorCode` is nonzero, the code only shows `retVal.ErrorMsg` and never restores the flag. I capture the current value into a local before the assignment and put it back in the else branch. I restore the captured value rather than hardcoding false, because the record might already have been marked over and I don't want to change that on a failed retry. The save routine probably needs to see the flag set, so I keep the assignment before the call and don't move it after the save.

In the prefill logic, the loop over `DepartmentSummaryList` writes `GetTjSummary(item)` into `ouHosInfo.ZjSummary` only while it is blank. After the first item it does nothing, so only one department contributes. I add an else branch that appends `Environment.NewLine` plus the next summary. The result for departments A and B is "A:" + newline + A's text, then a newline, then "B:" + newline + B's text. An edge case remains: if `GetTjSummary` returns whitespace for the first item, the next item still replaces it, which is acceptable. The outer check on an empty `ZjSummary` stays, so a summary the user has already written is not overwritten. I also update both comments to describe the new behaviour.

Tests should pin down three things. A failed save leaves `IsTjOver` at its prior value, whether that was false or true. The prefill with two or more departments contains every summary, separated by newlines. An existing nonblank `ZjSummary` is left unchanged.